The key file tests hard-code the file layout sizes: a 40-byte header, 32-byte records, a total of 168 for four pieces, and truncations to 39 bytes. The layout is already defined once in the key file types, so these literals silently copy it. If the header or record size ever changes, the tests break or, worse, keep passing for the wrong reasons. The tests should state their size expectations in terms of the layout the code defines. The section comment above these tests is also misleading: it reads as a job section, but the tests cover saving, reading, string form and encryption.

Right now SaveKeyFile_WritesHeaderAndOneRecordPerPiece checks the written length as 40 + 4 * 32 and slices the header fields as B[20..40]. The reader test expects FileLength to be 168 and writes a 39-byte file to trigger InvalidKeyFileException. The string round-trip test truncates the binary to 39 bytes for the same purpose. All of these numbers are the header length, the record length, the total those give for four pieces, or the header length minus one. KeyHead.RecLength and KeyRec.RecLength already carry those sizes, so the tests duplicate knowledge the production types own. I want to confirm those constants really are 40 and 32 before relying on them, so that the tests keep checking the same thing.

I'll express each expectation through the constants. The total becomes KeyHead.RecLength + 4 * KeyRec.RecLength in both the save test and the reader test, which also makes the two tests visibly agree. The header slice ends at KeyHead.RecLength. Both "too short" inputs become KeyHead.RecLength - 1, which says what they mean: one byte short of a header. I'm deliberately leaving the 20-byte magic string "Bridge KeyFile010000" and the explicit field byte array as literals. Those pin the actual on-disk encoding, and deriving them from code would stop the test from catching an encoding change. The [..^1] truncation already isn't size-dependent, so it stays.

There is one trade-off. Because the length checks now follow the constants, a change to a record size will no longer fail these length assertions by itself. The literal header bytes still guard the format, though. Nothing outside this test file needs to change. I'll also rename the section comment to describe what the block actually tests: saving, reading, string form and encryption.